Preset writes (both plain and payload) encode the wrong frame length when the data count plus 2 crosses a 256 boundary. For example, 254 data bytes produce 0x00 0x00 instead of 0x01 0x00. Both variants need a correct two-byte length so the board can parse these frames.

Both preset write encoders, the write-payload one and the plain write one, build the frame as 0x02, the board id, 0x8D, then two length bytes. The high byte comes from the raw data count shifted by 8. The low byte is the count's low byte plus 2, for the command and address bytes. When that low byte is 0xFE or 0xFF, the sum gets truncated to a byte, and the carry never reaches the high byte. The existing comment's example, 300 bytes giving 0x01 0x2E, happens to work because 0x2C + 2 doesn't overflow, which is probably why this went unnoticed.

The fix is to add 2 to the whole count before splitting it into bytes, in both methods, and to correct the comments to match. A test should go through ZalsaraRequestFactory.V2.PresetsWrite and PresetsWritePayload with 254 data bytes, which gives 256 in total. It should check that frame bytes 3 and 4 are 0x01 0x00, and that the whole frame is 9 bytes longer than the data. That confirms only the length field changes, not the layout.